Every test class boots levels, converts world positions to screen taps and steps the engine in its own way. The waits differ from class to class, and the same small helpers are copied over and over. Several lizard, menu and goal tests also read the game's private bookkeeping: rope component fields, sprite frame counters, static paint and star counts, the title's pulse component. Any internal rework then breaks tests even when the game behaves the same. I want one shared way to start a level or the menu and to aim a command at a world point. I also want the tests to check only what a player could see or hear.

Right now this class has its own StartLevel(n). It boots theme 0 at level n−1, runs one second, taps 480 320 to end the overview, runs 2.5 seconds, then clears Engine.Events and the printed log. It also has Screen and Tap helpers that format Player.ToScreen output with the invariant culture. The goal tests have a Start with 3 and 2 second waits plus their own TapAt and Until. The special-piece tests have another StartLevel with 1 and 1.5 second waits and their own At. The menu tests have ToMainMenu. So there are four copies of the same idea, with different timings and with level numbers counted from 1 in some places and from 0 in others.

I'm moving all of this into one shared place that the classes import statically: a Start(theme, level, prefsFile) that returns the Player, an At(command, worldPosition) that builds the screen command, and StepUntil. Here, each call becomes Start(0, n−1), so it uses the same zero-based theme and level that Scenes.BootLevel takes. Each Tap becomes Run(player, At("tap", …)). Resetting printed moves into the constructor, because xUnit builds a fresh instance for each test. I still need to check whether the shared Start clears Engine.Events the way the old StartLevel did, since Heard depends on that. One shared helper fits better than tidying each copy, because one boot sequence means one settle time to reason about, and the goal tests' Until already duplicates StepUntil.

The second part of the need is coupling to internals. The first swing test reads RopeSim.Attached, rope.anchor and rope.Length, and the frame-10 check reads Sprite.CurrentFrame. Instead, I'll record Time.time at the release and check that the tongue shows a quarter second later, to two decimals: frame 10 at 40 frames a second. That is why the shot becomes an explicit press and release, not a tap. The circle check measures the body's distance to flower.FlowerPos minus flower.Offset. It takes the reference length after the first 0.1 seconds of swinging rather than from the rope, so I widen the band from ±2 to ±4. The Attached asserts go, since the FALL state and stuckTo already say the same thing. Paint.numPaint goes too, because the paint object being destroyed, the colour change and the open flower cover it. Star.numStars becomes a check that exactly one Star object exists. In the menu tests, the AlphaPulse alpha becomes the "tap to start" glyph material's alpha.

LetGo used to return the velocity from the frame before release, only for the slow case of the cap test. That case asserted the speed stays under 450 and changes by at most 15. It depended on sampling that inner velocity, and it is weaker than the fast case. I'll drop it and make the cap test a single Fact: swing until the speed exceeds 455, let go, and expect exactly 600 to two decimals. LetGo then returns nothing. It just releases and steps up to three frames until the state leaves SWING, asserting FALL.

Edge cases. The timing assert depends on tongue.isVisible turning true on the step where the tongue leaves. If StepUntil's step count makes that land a frame late, the two-decimal tolerance will not hide it. The widened radius band should still catch a rope that does not hold, because a free fall drifts much further than 4 units across a swing past x 450. The Lick test loses its frame assert, but the "Lick" animation name and the "opgelikt" sound still pin the shot.

Other places that need the same treatment: the goal tests get player = Start(0, 2) and StepUntil wrapped in Assert.True. The menu tests call Start() or Start(prefsFile:) for the main menu, so the shared Start has to boot the menu when no level is given. The special-piece tests map StartLevel(11) to Start(0, 10) and StartLevel(8) to Start(0, 7). The tests themselves should still pin the tongue's quarter-second delay, the swing radius, the 600 cap, the restart counts and the settings round-trip, all through visible state.